On the track data form, the length and mask text boxes no longer tidy their values when the user tabs away. Length should be reformatted as a decimal, and mask should be raised to the 0.75 minimum. Without this, unformatted or out-of-range values can stay on screen and may be saved.

In frmTrackData, txtLength_Leave and txtMask_Leave hold the intended logic. Length is reformatted through FormatDecimal when Val of the text is above zero. Mask is forced to FormatDecimal(0.75) when it falls below 0.75. Neither sub has a Handles clause, though, so nothing connects them to the Leave events and they never run. The same problem shows up across the project, in leave, click, double-click, checked-changed, key-down and load handlers on several other forms. Those forms are being fixed the same way.

The handlers already follow the VB event-signature shape, so I attach each one to its own control's Leave with a Handles clause. I prefer that to AddHandler calls in Load because it matches how the rest of the project wires its events. I need to check that neither control is also wired through AddHandler or the designer, or the handler would run twice. A test should cover three cases. Leaving txtLength with a positive value gives formatted text, leaving txtMask with a value below 0.75 gives the formatted 0.75, and a value of exactly 0.75 stays as the user typed it.